The shared phone test fixture starts the app but does not wait for it to finish starting, so any test class that shares the fixture can run against a half-started app. It also throws away everything the phone prints. Tests sharing the phone should begin only after the sign-in screen has appeared, should be able to inspect the phone's printed output, and should pass in any order.

Today `InitializeAsync` starts the server, starts the phone and hooks up `ScreenChanged`, then returns. `Phone.Output` is set to a no-op, so printed text is lost. Only `StartShowsTheLoadingPageThenSignIn` waits for the "[Username: ]" screen. It then checks that `Application.Current.MainPage` is a `LogoNavigationPage`. A second class in the "Phone" collection is coming, and it replaces the main page, pops modals and rebuilds the grades flow. If it runs first, it races the app's own startup. If it runs before the startup test, `MainPage` is no longer the start-up page.

I'll move the wait for "[Username: ]" into the fixture's `InitializeAsync` so every test starts from a settled sign-in screen. I'll also collect output into an `Outputs` list, locked the same way as `Screens`. The startup test can no longer wait for the screen itself, because that has already happened, and it cannot trust the current main page. Instead it should check the recorded history. The first screen is still "LogoLoadingPage", and some recorded screen shows both "[Username: ]" and "[Password: ]". I'll drop the `MainPage` type assertion, since it depends on test order. This works because `ScreenChanged` is attached before the fixture's wait, so the sign-in screen ends up in `Screens` no matter which test runs first.